The block that copies KLADR and tax-office codes from `AoNP.AddressDetails` into `mn.Kod_kl23`, `cno.CodeFL` and `cno.CodeUL` uses null-conditional access, which the project's compiler or language level probably does not accept. The block needs to build there and still copy those codes.

Right now each of the three checks reads `AoNP.AddressDetails?.X != null`, so a missing `AddressDetails` quietly skips the assignment. The `?.` operator needs C# 6 or later. That is probably why this spot breaks the build, since the rest of the block uses only plain member access. The simplest fix is to drop the null-conditional and write `AoNP.AddressDetails.CladrCode`, `IfnsCodeFl` and `IfnsCodeUl` directly. The per-field null checks stay, so a present `AddressDetails` with null codes still leaves `mn.Kod_kl23`, `cno.CodeFL` and `cno.CodeUL` untouched.

The edge case is a null `AddressDetails`. Written this way, it would throw on the first check instead of skipping. This form assumes the lookup that fills `AoNP` always sets `AddressDetails` when this branch runs, and I still need to check that. If it can be null, an explicit `AoNP.AddressDetails != null &&` guard keeps the old behaviour without `?.`. A test should pin down that codes present in `AddressDetails` are copied and null codes leave the targets unchanged.